The loader registry and the loader context in the processor use one- and two-letter local names: `ext` for a loader's set of file-type filters, `l` for the list of loaders found for an extension, `kv` for each loader in that list, and `r` for what a loader returns. The names hide what the values are. `kv` even suggests a key/value pair where there is only a loader, so the lookup-and-run paths are harder to read and review than they need to be. I want these locals to say what they hold, with the behaviour left exactly as it is.

Registering a loader reads `loader.FileTypeFilter` into `ext`. If it is empty, the loader goes under the empty key as a fallback. Otherwise each extension gets a `SortedList<IFileLoader, object>` from `LoaderMap.GetValue`, created on demand, and the loader is added to it. Both lookup methods, the untyped one and the generic one that casts to `T`, take the lock. They fetch `l` for the path's extension, walk `l.Keys` as `kv`, and call `context.Execute(kv)`. Then they do the same with the "" entry. In the context, each `Execute` overload stores `loader.LoadFileContent(this)` in `r`. The plain overload keeps `r` if it is non-null. The typed overload keeps it only if `preferType.IsInstanceOfType(r)`. In both cases a kept result with `SkipNext` set returns true.

None of this is wrong. The problem is reading it. `kv` comes from iterating a dictionary's pairs, but here the loop runs over `Keys`, so each item is an `IFileLoader`. `l` and `r` say nothing at all. I will rename them to `extensions`, `loaders`, `loader` and `result`. These are plain renames inside local scopes. Nothing outside those scopes depends on the names, and no signatures change. In the `Execute` overloads there is already a parameter called `loader`, which is why the loader's return value becomes `result` and not something that could clash. In the lookup methods, `loader` in the foreach does not collide with anything in those method bodies. I'll confirm that while editing, because C# rejects a local that shadows another local in an enclosing scope. I could pull the two duplicated lookup loops into a helper, but that changes structure. I'll keep this to names so the review stays trivial.

The edge cases are about behaviour staying the same. The lock scope stays as it is. So does the order: extension loaders first, then fallbacks. Reusing one `loaders` variable for the second lookup keeps the existing null checks. The comments about CompareTo ordering and SkipNext still apply word for word.

No new test is needed. The existing tests on load order, a null result keeping the earlier `CurrentObject`, and the typed overload ignoring results of the wrong type should pass unchanged. A successful compile confirms the renames.